The three rule passes (merge, replace and order) and the helpers that load input codes and rule results are hard to read. Every list element already holds a string, yet each read is wrapped in redundant string conversions. Loop indices are copied into throwaway locals, and the collection calls carry casts they do not need. I want this code simplified so that reviewers can follow the query building and the empty-slot filtering more easily. The behaviour must stay exactly the same: the same queries, the same merges, replacements and reorderings, and the same rule results.

Each of the three passes has the same shape. It takes the code at index i as `firstCode` and loops j from i + 1 to the end. It skips the pair when the code at i is blank after lowercasing and trimming, and otherwise builds a Lucene query string. For merges it appends " NOT staywith". For replacements it puts "staywith" between the codes, and for ordering it uses a "when_" prefix plus "comewith". If the search has hits, the pass calls `mergeCode`, `changeTo` or `setPos`. Afterwards it rebuilds the list and drops entries that equal the empty string. Every element is read as `(string)this.inputlist.get(i)` and then passed through `java.lang.String.instancehelper_toString`. That call is the identity on a string, so it only adds noise to already long conditions and query expressions.

Each hit branch also declares `int position = i;` and passes `position` to the helper alongside `j`. Nothing changes `position` between those two lines, so I can pass `i` directly. Near the bottom of the file, `this.inputCodes.addAll((java.util.Collection)Arrays.asList((object[])array))` and `this.rules.toArray((object[])this.ruleResult)` carry casts that the compiler doesn't need. A `string[]` converts to `object[]` implicitly, and `Arrays.asList` already returns a list that `addAll` accepts.

I considered going further: factoring the three near-identical passes into one routine parameterised by the query template and the helper, or caching the lowercased codes once per i. I'm not doing that here. The passes differ in their debug output and in which helper they call, and merging them would make it harder to confirm that nothing changed. This is meant to be a mechanical tidy-up. The lowercase, trim and isEmpty chain stays, and so does the existing logic that checks only the first code for emptiness, so the queries come out byte for byte the same.

The edge case I need to think about is a null element. The conversion wrapper presumably fails on null, and so does `instancehelper_toLowerCase`. In every pass the j loop runs at least once, because j starts at i + 1 and i stays below size − 1. So the emptiness check still touches the same element before any query is built, and a null should still fail at roughly the same point. In the filter loops, `instancehelper_equals` is now called on the raw element. It probably also rejects a null receiver, but I should confirm that this helper doesn't quietly handle null in a way the old wrapper didn't. The casts at the bottom carry no runtime meaning beyond what the implicit conversions already do.

Nothing outside these methods has to change. The helper signatures take the same argument types, and the fields `inputlist`, `listICD`, `inputCodes`, `rules` and `ruleResult` keep their types. I'll still search the project for other spots with the same redundant wrapping, but I'll leave them for a separate tidy-up unless they're in this file.

A test should run all three passes on a few representative code lists and compare the resulting list with what the current code produces. The inputs should include a pair that merges, one that is replaced, one that is reordered, and a list where an earlier merge leaves a blank slot that the later filter removes. It should also check that `inputCodes` receives every split element in order, and that `ruleResult` holds the same strings as `rules`, including the case where `rules` is empty.